In the data provider, the boolean parameter of `GetObjectSet(TableInfo, IDataReader, bool)` is called `useKeyIndex`, but the flag is passed down to the object reader, which treats it as "use alias". The misleading name makes the call chain hard to follow. The parameter should be named for what it actually does.

This overload takes a table description, an open `IDataReader` and a flag. It forwards all three to `GetObjectReader` and hands the resulting reader to `ReadObjectSet`. On the reader side the constructor stores its fifth argument as `useAlias`, and `MapColumns` runs after `current` is then set to null. So the flag probably governs how result columns are matched to fields. The name `useKeyIndex` suggests something unrelated, which invites callers to pass the wrong value.

I am renaming the parameter to `useAlias` in this overload and in the private wrapper in the object manager that calls it. Doing it that way, rather than changing behaviour, keeps the bool's position and meaning intact. Every caller passes it positionally, so no call site needs editing. The same naming cleanup elsewhere (`isGetSelf`, `entry`, `objectSet`) is cosmetic. No test is needed beyond confirming that existing queries through the data-reader overload still load objects unchanged.